The generated protocol message classes, such as SetLoginClientInfoREQ with its nested SetLoginClientInfo group and SetLoginClientInfoItem, are full of casts that add nothing. Every property setter spells out the generic type, the index as uint, and the value as Field<T>. The static constructors cast FieldTagNums to ICollection just to reach SyncRoot, which forces a System.Collections import. Group tags are cast to ushort. The code is hard to read and review. I want these classes to read cleanly without the redundant casts or the extra import. Behaviour must not change: the same indexes, tags, locking and serialization.

Today each static constructor takes a lock on ((ICollection)FieldTagNums).SyncRoot before it fills the tag list once. Each setter calls SetStaticFieldValue<Char>((uint) 5, (Field<Char>) value) or the matching form for String or Int16. TAGNUM is built from (ushort)FieldNumbers.SetLoginClientInfo. All of this works. But the casts are noise that repeats in every generated property across this message, QRYLoginClientInfoREQ/ANS, SETLoginRegisterREQ and the rest. The only reason System.Collections is imported is the ICollection cast.

I plan to write the lock as FieldTagNums.SyncRoot, the setters as SetStaticFieldValue(index, value), and the tag as FieldNumbers.X assigned straight to Tag. I could keep the explicit type argument and drop only the casts. However, letting the compiler infer T from the typed field property is shorter and removes a spot where the type argument and the property type could drift apart. This depends on things I still need to confirm in the DMP types. FieldTagNums has to expose SyncRoot directly, and it must return the same object the ICollection view did, so that any other code still locking through ICollection stays mutually exclusive. Tag needs an implicit conversion from FieldNumbers, or the assignment won't compile.

Inference is the part I need to check most closely. CharField, StringField and Int16Field probably derive from Field<Char>, Field<String> and Field<Int16>, so T should be inferred through the base class. That only holds if each has a single Field<T> ancestor. I also need to check that no other SetStaticFieldValue overload becomes a better match, for example one taking a raw value or an object. The index literals are int constants, and constants in range convert implicitly to a uint parameter, so dropping (uint) is fine. A null value assigned to a setter used to go through the cast and should still resolve the same way.

This touches every generated protocol file, and probably the generator template too, or the next regeneration will bring the casts back. Tests should pin down behaviour, not syntax. Setting each property should read back the same field at the same StaticFields index. The FieldTagNums contents and order should be unchanged for each message and item class, for example UpdateFlag at 5 and the item indexes 0 to 3. TAGNUM should equal the numeric FieldNumbers value. Serialization should still leave out unset fields.